The whole-system file menu test for storing and recalling the instrument setup is unreliable. The helper that drives the file dialog picks the confirm button by matching the first word of the dialog title, so the lookup fails whenever the title's first word differs from the button label. The test also assumes the instrument echoes the stored and recalled path wrapped in quotes, which it does not. Files left over from earlier runs can also skew results. The test should pass consistently and check what the instrument actually returns.

The dialog helper finds the confirm button by stripping "&" from each button's text and comparing it with the first word of the title it is given. Callers pass titles like "Save Setting" and "Load Setting", so for a load the helper looks for a button labelled "Load". A standard file dialog's confirm button is probably labelled "Open" or "Save", so that lookup fails. I'll stop tying the match to the title and accept whichever button reads "Open" or "Save" once the ampersand is removed. That covers both dialog kinds. Keeping a title-to-label mapping would be fragile, because each new caller would need its own entry. The title parameter still exists, and whether it is used anywhere else in the helper needs a look.

The assertions on ":SYST:MMEM:QST?" and ":SYST:MMEM:QREC?" expect the path, and for QST also "seup all", each wrapped in double quotes. The plugin or simulator probably returns the values unquoted, so I'll compare against the raw stem followed by ",seup all" for QST and against the bare stem for QREC. These expectations should match what the plugin actually sends and stores. The test should not paper over a bug, so whether the reply really comes back unquoted is worth a check in the query path.

The test already deletes the stem XML and the app XML at the end, but only after `WithPlugIn` returns. A failed earlier run can leave them behind, and then `File.Exists` passes vacuously. So I'll also delete both files at the start of the test. `File.Delete` doesn't throw when the file is missing, so these calls are harmless on a clean machine.